The main form's controls and several of its methods carry odd prefixes whose meaning is unclear: q_ on the device tree, the alerts picture box, the groups combo, the reports grid, the live-tracking picture and the report-filter checkboxes and radio buttons; h_ on some event handlers; x_ on a tooltip helper. Everything else on the form uses plain names such as btnStolen, picMonitor or txtPassword. The prefixes make the form harder to read and search. Please give these members plain names that match the rest of the form. Nothing the user sees or does should change.

Today many of the form's handlers work through members with prefixed names. btnApplyDevSettings_Click, btnStolen_Click, btnImmobilize_Click and btnMonitor_Click each check q_tvDeviceList.SelectedNode for null. Then they require its Tag to start with "DEVICE:" once upper-cased, and strip that prefix to get the device number. The alert handling sets q_pbAlerts.Visible. Registration reads q_cboGroups.SelectedValue. The report filters read q_ckbShowAll, q_rdbShowAll, q_rdbShowAlerts and q_ckbFilterDate. Some handlers are named h_tvDeviceList_DrawNode, h_btnMapAllTrips_Click and h_Sensor_CheckedChanged, and the tooltip helper is x_HideToolTip. Nothing is wrong with how these behave. The problem is only that the names break the convention every other control on the form follows.

I'll rename each member straight to its plain form: tvDeviceList, pbAlerts, cboGroups, dgReports, pbLiveTracking, ckbShowAll, rdbShowAll, rdbShowAlerts, ckbFilterDate, tvDeviceList_DrawNode, btnMapAllTrips_Click, Sensor_CheckedChanged and HideToolTip. I considered adding plain-named properties that forward to the old fields. That would leave two names for each control and only add more noise, so a direct rename is better. The bodies stay exactly as they are. The upper-casing and Replace of "DEVICE:", the early returns on null or non-device nodes, and the alert-visibility logic all remain unchanged. This should be a rename and nothing else.

The form is a partial class spread across several files: the settings and command handlers, the drawing and tooltip code, the device-list filling, and the report filtering. Every reference has to move together or the build breaks. The designer part matters most. It declares the fields, and it probably wires the h_ handlers to events such as DrawNode, Click and CheckedChanged. If those subscriptions aren't updated, the form won't compile. A compiling form with a handler left out of its wiring would quietly stop drawing nodes or reacting to sensor toggles. I still need to check how the designer hooks these up. I also need to check whether it sets each control's Name property from the old field name.

That Name string is an edge case. The code already compares e.TabPage.Name against "tabReport". I need to search for any place that finds a control by its Name string, through Controls lookups or string comparisons. If the form is localizable, I also need to search resource keys that embed the field name, because renaming the field without them would silently drop a resource. I also need to make sure none of the new names already exists on the form, for example a separate HideToolTip method or a cboGroups field. A clash would either fail to build or, worse, bind to the wrong member.

The places that use InvokeRequired on the groups combo need care. Both the check and the delegate body must point at the renamed field. Otherwise the cross-thread path would touch one name and the direct path another. The same applies to btnToolTip.SetToolTip for the live-tracking picture. The image and the tooltip target must both be the renamed control.

To verify, the first test is a clean build with no leftover q_, h_ or x_ identifiers. Then the behaviour should match what it was before. Selecting a group node and pressing Stolen, Immobilize or Monitor does nothing. Selecting a device node sends and saves as before. The alert picture appears when a device row has Alert set and hides once the alerts are cleared. The tree still draws with owner-drawn icons. Saving a registration still stores the chosen group. The report filter checkboxes and radio buttons still produce the same filtered lists.